Editing a usage chapter only reliably saves the title. After you change the title and it loses focus, the content box you are typing into can be rebuilt, and multi-line content may not come through the save. Editing a usage page should keep the content box in place and save both the new title and content with line breaks intact, so help text survives editing.

The existing usage test opens the "Usage_About" chapter, clicks 修改, types a new title, blurs it, clicks 保存 and checks only that the saved SysUsage title changed. Nothing pins the content field. The suspicion is that the title's change or blur causes a re-render that replaces the content TextArea. Anything typed afterwards would then go to a stale box, and content with newlines may not reach the entity. The fix belongs in the edit form, which should probably keep one stable text area bound to Content. It still needs a look at which form code rebuilds on the title change.

The test should capture the AntDesign TextArea instance before editing the title, then assert it is the same instance after the blur. It should then type "第一行\n第二行" into the textarea and assert that both title and content come back from the database together. Rendering a TextArea in bUnit makes size calls that return TextAreaInfo. The shared test context in TestApp's CreateBunit needs a setup that answers those calls with an empty result, otherwise the render stalls or fails.